The overview table GutachtenUebersicht, which holds each report's case, file number, date, invoice amounts, payments and open balances, can only be read and written through the linq2db model DataModels.GutachtenUebersicht. Every other table we have moved so far can also be reached through XPO in the GutachterDBV60 namespace, but this one cannot. Any screen or boundary being moved to XPO that needs the overview is therefore stuck. I want this table usable from XPO with the same columns and the same data as the linq2db model, so that the migration can go on.

Right now the GutachterDBV60 namespace holds XPLiteObject classes that mirror linq2db tables one for one. GutachtenTypen is a typical example. Each class has a comment naming the table and the linq2db model it follows, an int ID marked Key(true), string columns marked Size(255) and NullValue(""), and the same three members: a constructor taking a Session, a parameterless constructor that uses Session.DefaultSession, and an AfterConstruction override. GutachtenUebersicht has no such class. Any code that moves off linq2db and needs the overview rows has nothing to query or save with XPO.

I will add a GutachtenUebersicht class next to GutachtenTypen and follow that pattern exactly. The class name matches the table name, so XPO should map it without an explicit Persistent attribute, the same way its neighbours are mapped. The columns are ID, GutachtenID, Sache, Aktenzeichen, Datum, Netto, Mwst, Brutto, Restbetrag, RechnungsDatum, Zahlungseingang, Bezahlt, then the three Einnahme columns (Netto, Mwst, Brutto) and the three BetragOffen columns (Netto, Mwst, Brutto). Each property uses SetPropertyValue with its own name, so change tracking behaves like the other tables.

The tempting choice would be to give dates and amounts real types, such as DateTime for Datum and RechnungsDatum, decimal for the money columns, and perhaps bool for Bezahlt. I will not do that. The comment promises the columns of the linq2db model. If the stored column types are text, which is probably true and still needs a check against the model, then typed properties would make XPO try to convert existing values. That could fail on rows that do not parse, or make XPO's schema handling disagree with the real table. Keeping every non-key column as a 255-character string keeps both access paths reading the same bytes. Any parsing belongs in the callers, as it probably does today.

For edge cases, NullValue("") means an empty string and a database NULL are treated as the same thing, like in the other classes. Code that tells "empty" from "missing" on these columns would lose that difference, and I should check whether any linq2db caller relies on it. Key(true) means XPO generates ID on insert, so new rows must not set it by hand. Values longer than 255 characters would be cut off or rejected. That matches the declared size but is worth knowing for Sache.

Outside this class, the tests need a small fix. A test file builds Taetigkeiten objects and queries them with FindObject<Taetigkeiten>. Those references should be qualified as GutachterDBV60.Taetigkeiten. That probably stops the short name from becoming ambiguous with a same-named type from another namespace the tests import. Other references in the test project may need the same treatment, and any boundary that is meant to read the overview through XPO is a separate follow-up.

A test should connect XPO to a temporary database, as the existing tests do through ConnectXpo. It should save a GutachtenUebersicht with every column filled, read it back with a fresh FindObject, and assert that each string round-trips and that ID was assigned. A second case should save empty strings and confirm they read back as empty. If possible, a third case should check that a row written through the linq2db model is visible with the same values through the XPO class, which shows the two mappings agree on the table.